Jogging or moving a robot with external axes misbehaves. The inverse kinematics result for a pose with an arm angle is computed and then thrown away. Translating along a joint axis whose direction matches none of the expected directions resets that joint to zero. External-axis values converted for RAPID can use the wrong joint's type. Robot moves and exported axis values need to be correct.

I see three independent slips in this file. In the branch that reads armAngle from ExtAxSI.Eax_a, the awaited CalculateInverseKinematicsAsync result is never assigned to moveToJointValues, so the move probably keeps whatever target was set earlier. Assigning the result fixes that. In GetUpdatedJointValue, updatedValue starts at 0, so when AxisDirection falls into none of the direction checks the joint silently jumps to 0. Starting from PresentValue means "no matching direction" leaves the joint where it is. The same helper in the two other files gets the same treatment, so all of them should agree. In the RAPID conversion loop, jVal is indexed through dIndex[j] but tVal is indexed by the raw j. That pairs a value with another joint's type whenever the two indices differ. Indexing both by dIndex[j] keeps them paired, which matches the jointTypes[jointIndex[i]] fix made elsewhere.

Tests should cover three cases. A joint value stays unchanged for an axis direction that matches none of the checks. A mixed prismatic/revolute external-axis setup where dIndex[j] differs from j gets the correct unit conversion. The arm-angle IK path actually moves to the computed joints.